The field that holds the Desktop output folder for attachments and per-folder text files is named `authMethod`, which hides what it does. Nearby option checkboxes also carry names unrelated to the inputs they validate. Maintainers want identifiers that say what each thing holds, so the export path code is easier to follow.

In this file the attachment saver builds its target directory from `this.authMethod`, the mailbox path and "Attachments&TXTFiles". If creating the nested folder throws, it falls back to the mailbox-level directory. The folder-creation helper also prefixes `strFolderPath` with `authMethod`. The conversion routine in another file fills that field with the Desktop path plus a base name, and sometimes a timestamp. So it is the output root and has nothing to do with authentication. I am renaming it `outputRoot` everywhere it is read or assigned. That is cleaner than adding a comment, which would leave the misleading name at every call site.

This is a pure rename, so paths, the catch fallback and the `Directory.Exists` checks behave exactly as before. The same pass fixes mismatched checkbox names in the validation code, such as `retryCheck` guarding `timeoutBox`. Those fields are probably declared in designer code that has to be renamed too, or the build breaks. A test should confirm that attachments still land under Desktop\<base name>\<mailbox>\Attachments&TXTFiles\<folder>, and that the fallback still fires when the nested folder cannot be created.